Hardware and startup inventory collection runs on several worker threads that all share one result table. Today only the creation of each system-slot or startup-command row is done under the table's lock. Filling the row and handing it to the save callback happen outside it, so concurrent hosts can interleave work on the same table. That risks corrupted rows, lost entries or intermittent exceptions during large scans. Each row's whole lifetime, from creation through filling to saving, should be serialized on the shared table, matching the other collectors. Filtering, account linking and stop behaviour should stay as they are.

Both WMI collectors here, Win32_SystemSlot and Win32_StartupCommand, loop over query results and lock `tbl` only around `NewNetworkResourcesSystemSlotRow` or `NewNetworkResourcesStartupCommandRow`. After the lock is released, the code sets `DateStamp`, `NetbiosNameID` and the per-class fields, and then calls `saveHandler`, which probably attaches the row to the table. The comment states the intent outright: creation is serialized, filling happens outside the lock. That intent is the problem. A typed DataTable row, even while detached, writes its values into storage owned by the table. A DataTable is not safe for concurrent writers, so one worker filling or saving a row while another creates one can corrupt the table's internal state.

The fix is to widen each lock so that creation, filling and the `saveHandler` call all sit inside it. The other collectors changing alongside, for logged-on users, services, network protocols and DFS links, get the same treatment, so the whole agent follows one rule. I considered locking inside `saveHandler` instead. That would not cover the field assignments, which touch the table too. Giving each thread its own table and merging at the end would also work, but it changes how the save callback and progress reporting behave, which is far more than this calls for.

The cost is contention. In the startup-command path, the lock now also covers `UserAccounts.GetLocalUserIDs`, `GetADUserIDs` and `GetLocalGroupIDs`, which probably hit the database. Workers will queue behind one another on those calls. I accept that for correctness. Moving the lookups out of the lock would mean first gathering the IDs into locals and then assigning them inside the lock. That is a possible later refinement, but I keep the existing structure for now. I also need to check that `saveHandler` never waits on another thread that needs `tbl`. Monitor re-entry on the same thread is fine, but a cross-thread wait inside the lock would deadlock.

The control flow has to stay the same. For system slots, `if (stop) break;` can stay just after the lock block, because `stop` is assigned inside it. For startup commands, the save and the `if (stop) break;` already sit inside the non-empty check on name, user, command and location. Moving them into the lock means `break` leaves the loop from within a `lock`. C# releases the monitor on that exit, so nothing leaks. Entries missing any of the four values still get a row object created but never saved, and no callback fires, as before. The fallback order for account linking stays as it is: local user, then directory, then local group, and a link is set only on a single match.

The rest of the edit is mostly re-indentation. The only comment that needs changing is the one describing the locking, so it matches the new scope. The remarks about slot identity and the save label can stay as they are.

A test should run several workers against one shared table at the same time, each with many slots and startup entries. It should then check that every saved row has its own host's `NetbiosNameID` and values, that the row count matches the entries that passed the filter, and that no exception occurs. It should also confirm that a `true` return from `saveHandler` still stops reading entries for that host, and that filtered-out startup entries produce no callback.